The project does not compile. Several types are written out in more than one source file, and the pieces collide. `CombatRoutine` is one of them. Both of its files declare it as a non-partial sealed class, and both define the same constants, the owner field, the constructor, the `Type` and `Owner` members, the string-based `Find` overload, `Wrap` and `NameSuffix`. The compiler rejects the duplicate type and duplicate members.

I want the build to succeed again, with every member of `CombatRoutine` compiled exactly once. The kept code should be easy to trace back to its duplicate, and the reflection lookup of combat routines must behave as it does now.

Right now this file declares `CombatRoutine` as a plain sealed class. Its sibling file declares the same type the same way, so two complete definitions exist. This file also carries copies of `AnyNested`, `GeneratedPrefix`, the `owner` delegate, the private constructor, `Type`, `Owner`, the `Find(string closureClass, …)` overload and `Wrap`, and the other file defines these too. In the other direction, `NameSuffix` is written in both places. The result is a duplicate-type error, and once that is fixed, duplicate-member errors.

My plan is to mark `CombatRoutine` as partial in both files. Then for each member that exists twice, I keep one copy live and wrap the other in a `REPEATED_COPY` conditional. A short comment on that conditional names the file whose copy is built. In this file the repeats are the two constants, the owner field, the constructor, `Type`, `Owner`, the string `Find` and `Wrap`. `AnyInstance`, the static pointer delegates, `readEvent`, `ReadEvent`, `Find(Type modifier, …)` and `NameSuffix` stay live here. In the sibling file the one to switch off is `NameSuffix`. I prefer this over deleting the duplicates. Both copies stay in the tree, which makes it easy to compare them. The same treatment fits the other duplicated records, enums and partial classes across the project.

The main risk is that the two copies disagree. The sibling's `Wrap` returns `CombatRoutine?` and checks that the routine type has an `__4__this` property of its closure class, while this file's `Find(Type modifier, …)` and `ReadEvent` will now run against that version. I still need to confirm a few things:
- callers in this file handle a null return from the sibling's `Wrap`;
- the sibling's constructor and `Wrap` leave `readEvent` in a state that `ReadEvent` expects;
- `AnyInstance` is defined only here.

I also want to check that nothing else defines `REPEATED_COPY`. If something does, the disabled copies would come back and the errors would return.

For tests, I want the project to compile cleanly with the symbol undefined. After that, a test should pin down the following:
- `NameSuffix` returns the trailing digits of a generated type name, and -1 when there are none;
- `Find` still picks the routine at the requested index after ordering by suffix;
- `Owner` on a routine instance returns its closure object.